Code that works with buildings takes plain ints for building types and positions, but the building-type names are an enum, so every place that passes one (such as the command center or the space radar) fails to compile without a cast. The names should be usable directly wherever an int building type or position is expected. The number each name stands for must not change, because the numbered ones match GameText's building names. The unnumbered ones only have to stay apart from those and from each other.

Today BuildingType is an enum. The numbered members match GameText building names: MetalMine1 is 1, Main is 10, radar_tower is 11, CaptPrison is 50, StarSeaWonders is 51. Several names share a value, such as MainBase, CommandCenter and MainBaseCommanderCenter all at 10, and CatPrison at 50. From Apocalypse = 101 onward the members carry no value of their own, so the compiler counts up: BuffFactory is 102, Building_Orbit is 103, and so on to wall at 132.

The trouble is how the names get used. Callers pass these names where a building type or a building position is expected, and those parameters are probably plain ints. C# has no implicit conversion from an enum to int, so each use needs a cast. Writing casts everywhere is noise. It is also easy to get wrong in the places that use the value as a position. I want BuildingType.Main to simply be an int.

The code offers two routes. One is to keep the enum and change every int parameter to BuildingType. That does not fit, because a position is not a building type, and the same parameter takes other ints too. The other is to turn BuildingType into a static class of public const int fields. The use sites keep the same spelling, BuildingType.X, and compile as ints. Const fields also stay valid as switch case labels, so int switches over them still work. I'm taking the second route.

The values need the most care. Once the implicit counting goes away, every member from BuffFactory to wall must get its number written out. Counting from Apocalypse = 101 gives 102 for BuffFactory through 132 for wall, and I'll write exactly those so nothing that stored or compared these numbers changes. Shared values simply become separate constants with the same number, which a class allows without trouble. The Chinese comments stay on the members that had them. I'll also add a line to the summary saying these are plain ints because callers pass them as types and positions.

There is a cost to check. A static class cannot be used as a type. Any variable, field, parameter or return value declared as BuildingType will stop compiling and has to become int. Enum-only features are also lost: ToString giving the member name, Enum.Parse, Enum.GetValues, and switches on a BuildingType-typed value. I still need to search the project for each of these. Any code that relied on the names as strings, for example to build a resource key, would need another way to get them. I can't assume there is none.

A test should fix the numbers in place. It should check Main, MainBase and CommandCenter are 10, SpaceRadar is 11, CaptPrison and CatPrison are 50, Apocalypse is 101, BuffFactory is 102 and wall is 132. It should also check that the unnumbered block, 101 to 132, has no repeats and does not overlap the numbered ones. Finally, it should show that a member can be passed to an int parameter and used as a case label with no cast.